The template editor's redo should forget undone steps once the user makes a new edit: today Ctrl+Y after a fresh change could bring back stale text. Also, opening a data-type translation file that is not valid XML should be refused with the "ERROR!" message, and closing the editor afterwards must leave that file exactly as it was. Nothing should overwrite a file the user never managed to open.

The current tests stop after one undo/redo round trip in rtbTemplate_KeyDown. They never check what happens when a new edit follows a redo. The expected rule is the usual one. A key press followed by a text change ("changed again") starts a new step. Ctrl+Y must then do nothing, and Ctrl+Z must go back to "changed". I drive it the same way as the existing steps: a plain Keys.A KeyDown before setting rtb.Text, because the handler probably records undo state on the key press. Then I check Ctrl+Y and Ctrl+Z in order.

The data-types test already checks that tbDataTypesClose writes "<code>Int64</code>" to the file. I move that assertion inside the using block, because I then overwrite the same file with "not xml". Trying to open it through tbDataTypesOpen should show exactly one message, "ERROR!". Then I close again. The risk is that openTemplateFileDialog.FileName is the only record of the open translation file, and every WriteXml of dsDataTypes goes to it. A failed open could therefore leave a stale or empty dataset that gets written over the bad file on close. So the final check is that the file still reads "not xml". Whether the open and close handlers already guard this still needs a look, and they probably need a fix if the test fails.